The screen layout window never shows the monitor layout. The enumerator and each display device call code for updating the device list, reading a device's state flags, and reading its display modes, but that code is missing, so nothing reaches the picture box. Screen records also pile up in the shared list because nothing clears them between enumerations. The window should show one box per monitor attached to the desktop, drawn to scale with the current resolution, position and primary/secondary role. It should redraw whenever the device list changes, and each device should be able to produce a one-line summary for the log.

The enumerator ends its pass by calling Me.UpdateDevices with s_deviceList.ToArray(). Each DisplayDevice constructor calls SetFlags with the adapter's StateFlags and then UpdateModes. None of these three members exists yet, so the layout form has nothing to draw from. The shared ScreenRecord.All list is only ever added to: each ScreenRecord constructor appends itself, and the comment there says the class never clears it. Once enumeration runs more than once, stale records would sit next to new ones.

UpdateDevices is where the list gets reset. It stores the array in _deviceArray, clears ScreenRecord.All, and builds one ScreenRecord for each device whose Attached flag is set, using its position, screen size, device name, primary flag and monitor name. Constructing the record is enough, because the constructor adds it to All. The method then invalidates ScreenLayoutForm.PictureBox1. I am clearing here rather than inside ScreenRecord because the enumerator is what knows when a pass begins. A record has no idea whether it is the first of a new set. I will reword the ScreenRecord comment so it says where the clearing now happens. The device-change handlers (changed, refreshed, reset, checked, tick, completed, state changed) each rebuild from the cached _deviceArray and do not enumerate again. Where they get subscribed still needs a look.

SetFlags stores the raw flags and derives Attached and Primary from the DISPLAY_DEVICE_ATTACHED_TO_DESKTOP and DISPLAY_DEVICE_PRIMARY_DEVICE bits. UpdateModes sets the DeviceMode Size field from Marshal.SizeOf before calling EnumDisplaySettings. Without it the API is unlikely to fill the structure. It walks mode numbers from 0 until the call returns 0, sorts the results with ModeComparer, and wraps each one as a Mode in _modes. It then asks for mode -1, the current settings, to fill ScreenSize, BitsPerPixel, Frequency and Position. The loop reuses one settings variable. I am assuming DeviceMode is a structure, so each Add stores a copy. If it turned out to be a class, every entry would alias the last mode, which I should confirm.

GetDescription gives the log its one line. It carries the device name, adapter name, monitor name, the current mode formatted through DeviceMode's own ToString, the position, primary or secondary, and the mode count. To keep the mode text consistent with the rest of the log, I rebuild a DeviceMode from the stored fields instead of formatting width, height, bit depth and frequency by hand.

Other pieces have to land alongside this. ScreenRecord needs a Describe function for the box captions. DrawingResources needs a DrawLayout that scales All into the picture box inside the margin, keeping the desktop's proportions, and it returns early when the list is empty. The form needs a Load handler that creates the enumerator and a Paint handler that calls DrawLayout. StyledRichTextBox needs WriteLine and WriteHeader. UpdateDevices reaches the form through My.Forms, which refers to the default instance, so the form has to be shown that way and not created with New. That is probably the case already, but it is worth checking.

A test should check three things. Given one attached and one detached device, UpdateDevices leaves exactly one record. Calling it twice does not double the count. SetFlags maps each flag bit to Attached and Primary on its own. UpdateModes output should come back in ModeComparer order with the current mode reflected in ScreenSize and Position. GetDescription should report the right mode count and the primary/secondary wording.